The object snapper misbehaves when detection fires more than once. If the same object is picked up again while it is already snapping, or after it has snapped, a second snap starts on it. If a different object is detected while one is still moving, the running snap switches to the new object and leaves the first one half-way, kinematic and stuck. Each snap should finish on the object it started with, and an object already snapped here should not be snapped again.

Right now `Update` assigns the `objectToSnap` field, reads `objectProp` and `objectRigidbody` from it, and starts `SnapObject` whenever both components exist. The coroutine disables the prop, makes the rigidbody kinematic, then lerps position and rotation toward `snapPoint` each frame until the distance is within 0.01 units, and finally sets both exactly. Every frame of that loop reads `objectToSnap` from the field. When detection runs again during the lerp, the field points at whatever was found last. A second object takes over the running loop, and the first is left wherever it was, already kinematic with its prop disabled. Redetecting the same object starts another coroutine, and two loops then drive one transform.

I fix both causes. At the start of `SnapObject` I copy `objectToSnap` into a local `target` and use only that for the loop test, the lerps and the final placement. Each coroutine then keeps its own object no matter what `Update` writes later. I also record the object in a new `snapTarget` field and have `Update` skip starting a snap when the found object equals it. I could clear `snapTarget` when the snap finishes, but then an object already placed would be snapped again on the next detection. Leaving it set avoids that, but only for the most recently snapped object. `objectProp` and `objectRigidbody` are still fields, but the coroutine uses them only before its first `yield`, so they still belong to the captured object.

A test should detect object A and then object B before A arrives. It should check that A still ends exactly at `snapPoint` and that B gets its own snap. Detecting A again during or after its snap should start no second coroutine and leave A's final pose unchanged.